Several desktop UI tests open a project folder with the same boilerplate: switch the UI to English, clear every project the window already has, open the folder from startup and wait until the explorer is no longer busy. Some tests repeat part of it mid-test to reopen a different folder. The copies have already drifted, so a test can start in a slightly different state from the next. I want one shared way in these tests to open a folder as the window's only project, in English, fully indexed, so every test starts from the same state and reads more simply.

In the tests for the Files tab, the relationships diagram, the Git tab and the terminal panel, the same few lines come first. They call LocalizationManager.SetLanguage with English, resolve IProjectManager, remove each entry in its Projects list, resolve ProjectExplorerViewModel, await OpenFromStartupAsync on the root, and then loop calling Dispatcher.UIThread.RunJobs with a short Task.Delay while explorer.IsBusy holds. The diagram and Git tests do it a second time later, with a throwaway repository, to check the empty or "not a repository" state.

The copies are not quite the same. When a test reopens a folder mid-test, it calls Dispatcher.UIThread.RunJobs after removing the projects, so the removal is processed on the UI thread before the next open. The copies at the start of each test skip that call and go straight to resolving the explorer. That small gap is the drift I want to remove. Each test should start from the same state: English, no other project, the removal flushed, indexing finished.

I'll add a private static async helper, OpenAlone, to the test class. It takes the ServiceProvider and a root path, performs those steps with RunJobs always after the removal, and returns the explorer. Each test then needs one line. I prefer a helper that takes the services argument over an instance fixture or a constructor setup. Each test builds its own provider with different registrations, such as a recorded upgrade prompt or a pipe terminal, so the setup can't run before the test has built its container. A helper that only opens the folder also leaves the language and project clearing with the open itself. For the reopen cases that is what I want, and setting English again costs nothing.

The reopen calls ignore the returned explorer and keep using the tab view models, relationships and git, taken from the first explorer. That is right only if ProjectExplorerViewModel resolves to the same instance each time. The old code reused the same explorer variable, and the tab content taken from explorer.Tabs has to see the new project. I'm fairly sure it is a singleton in App.BuildServiceProvider, but I still need to check the registration, because a transient would make those assertions quietly test a stale object. The helper also looks up IProjectManager by its full NorlaRix.Core.Abstractions name, as the tests did. Once the tests stop declaring a projects variable, I need to make sure none of them still refer to it further down.

Nothing outside this file needs to change. The helper uses only APIs the tests already call. The places to edit are the starts of the four tests and the two reopen points in the diagram and Git tests. Other tests in the file that build their own state, such as the symbols test just above, stay as they are.

The tests don't change what they assert. What should hold afterwards is that each test still passes with the shared opener. The diagram test must still report ShowEmpty after switching to the lonely one-class folder, and the Git test must still report IsUnavailable with the Git_NotARepo text after opening a folder that is not a repository. These two checks depend most on the projects being cleared and the indexing finishing before the tab loads, so they will show whether the helper sets up state as the old copies did.